In the log extraction (Extração de Toras) form, saving can crash instead of refusing bad input. When the cut date field holds text that is not a date, when one of the species, mato, lote or cortador combos has no selection on a new record, or when the log number field is not a valid integer during the duplicate check, the form throws an exception. The user should instead see the usual red alert, with focus sent back to the field at fault, and the save should be refused. Operators shouldn't lose their work or see an error dialog because of a typo or a missed selection.

Right now AntesDeGravar calls ToDateTime on dataCorteToraTextBox.Text twice. The old comment says ToDateTime throws on text that is not a date, so an empty or mistyped date blows up before the future/pre-2014 check can show "Data do Corte/Extração RECUSADA !". Further down, in the IsAddingNew branch, the code casts each combo's SelectedValue straight to short. The comment there admits that a null SelectedValue throws rather than returning false. In the duplicate-check routine, int.Parse(numeroToraTextBox.Text) also throws on text that is not a number.

For the date, I'll parse once with DateTime.TryParse into a local and fold a failed parse into the existing refusal condition. That gives the same message and focus as the range check. It also stops parsing the text twice. I'm not wrapping ToDateTime in a try/catch, because TryParse already says what I need. For the combos, I'll check all four SelectedValues for null before anything is assigned to novaTora. If any is null, I show one alert asking for Espécie, Mato, Lote and Cortador, focus especieMadeiraBrutaComboBox and return false. The check belongs ahead of int.Parse(numeroToraTextBox.Text) and the cubic-metre work, so a refused save leaves novaTora untouched. The comment by the casts then needs to point to the guard.

In the duplicate check I'll switch to int.TryParse. That leaves numeroTora at 0 when the text is invalid. Those checks only warn and refocus, and saving is blocked by AntesDeGravar, so comparing against 0 seems acceptable, though I should look at what the query does with 0. The IsAddingNew path still uses int.Parse on the same field. I need to confirm that an earlier check in AntesDeGravar rejects a bad number before that point. If it doesn't, that parse can still throw.

Tests should cover a few cases. Non-date text, a date after today and a year before 2014 should all return false with the date field focused. A new record with any one combo left empty should return false without an exception and without touching novaTora. Non-numeric log-number text on entering the height field should not throw.